Reading the memory dump of the BF105 diagnostic scale gives a wrong system date. The device stores the year as a count of years after 2000 in a single byte. The code uses that byte as the full year, so a 2024 date comes out as year 24. The reported system date should carry the real calendar year, matching the device clock.

When the scale's memory zone is parsed, the system date is built from line 1020, bytes 0 to 4: year, month, day, hour and minute. Byte 0 goes straight into the DateTime constructor as the year. A byte cannot exceed 255, so the value can only be an offset. A device clock set to 2024 produces a DateTime in year 24, which is plainly wrong for any caller that shows or compares it. The fix is to add 2000 to byte 0 before building the date. I also reword the comment so the next reader knows the byte is the year after 2000. The month, day, hour and minute bytes stay as they are. So does the parsing of language, unit, time mode, guest mode and the device name.

A byte of 0 now maps to 2000 rather than throwing. Out-of-range month or day bytes still raise inside the existing try block, as before. The scale test should pin down that a scripted dump yields 2024-03-06 09:15 as SystemDate. That assertion sits next to the checks on unit, language and guest mode.